Engine objects have no way to carry their properties and layout as a flexible structure that keeps unknown keys intact and follows the serialization settings of the connection it came from. Today anything built from a response is read with the static serializer, so handles and nested objects are not tied to their session. We want property bags and response values read and written with the owning connection's inbound and outbound settings. We also want the shared await helper reachable from outside the connection class, with the helper's label parameter describing the call context.

The connection class keeps an InboundSerializer and an OutboundSerializer, but only the connection itself can reach them. Anything outside it, like the new structure type for properties and layouts, has to use the static serializer. That loses the per-connection handling of handles and generic objects. I'll expose both serializers internally, as read-only pass-throughs, so assembly code can use them. I won't make the protected members broader or copy the serializer setup elsewhere. A structure with no session still falls back to the static serializer.

AwaitResponse is about to be called through extension methods in another namespace and from property getters that pass labels such as "GetProperties". So the parameter name methodName is misleading, and I'll rename it to context. Both overloads just forward to AwaitResponseTask, and that stays the same. Callers that pass the argument by name (methodName:) probably still need checking.

Two small fixes are needed to compile. A Response and MethodInvocationException now exist in both the IO and JsonRpc namespaces. So the CreateMethodInvocationException override has to spell out JsonRpc.MethodInvocationException.Error to match the base signature. The Deserialize<T> override returns T? for an unconstrained T, so it needs where T : default.

Tests should check a few things. A structure read through a live connection uses that connection's inbound serializer, and a locally built one uses the static serializer. The AwaitResponse overloads behave as before. Deserialize<T> still returns default for value types and for absent tokens.